When a buffer machine is clicked toward a floor point, it turns to face the point but then stays where it is. It should travel to the clicked point on the floor and stop there, so buffer moves are visible in the viewport and end up in the right place.

Today CMachineBr, the block that carries a machine's base, has no Animate override, so nothing moves it frame by frame. The click handler probably sets the machine's heading and fills in _dRunAimLength, resets _dRunCurLength and raises _bRunning. Because no animation step ever uses those fields, the block never leaves its start, and _bRunning may stay raised. Whether the handler sets those fields this way still needs a look. The fix is to override Animate on CMachineBr. When the owning _machine is a running BufferMachine, it advances by Math.Min(10, aim − current), then post-multiplies the block's Transformation by a Translation of that step along local X, so the move follows the turned heading. Once the current length reaches the aim, it clears _bRunning.

Clamping the step keeps the last frame from overshooting. It also means a zero remaining distance produces no move, while a negative one steps back by that amount, and either clears the flag right away. A null _machine, or any other machine type, returns early. A test should switch an arm to BufferMachine and click. It should then pump events until _bRunning clears and check that the _br origin lands on the floor point under the mouse at z = 0.